The troop tests drive the armoury upgrade and the squad selection, but they only check the underlying data: the troop id, gold spent and upgrade state. Nothing confirms that the player actually sees the results. A regression in the blacksmith's on-base marker, the armoury's 3D troop preview, or the squad's power readout would go unnoticed. The tests should also confirm that these visible cues reflect the state: the preview shows the current troop, the blacksmith marker goes from in-progress to ready, and squad power reaches the combined value.

Today the upgrade test gives the trooper experience, opens the armoury from the blacksmith, and clicks Upgrade. It asserts IsUpgrading and the gold deduction. It then jumps server time forward by 3601 seconds and clicks Finish. The squad test picks trooper-1 from the grid, checks the slot template, and goes straight to Battle. All of these checks read model state, so broken visual feedback would still pass.

For the armoury, I grab the single BlacksmithOverlay in the scene before opening the dialog and keep its "Holder" transform. After Upgrade, its "InProgress" child should be active. After the time jump, the overlay probably refreshes on its own update rather than instantly, so I run the loop for 0.1 seconds before asserting that "Ready" is active. Then I click Finish. Right after the dialog opens, I also check that the dialog background singleton for TroopLeftAndCentralBackgroundView is an ArmouryView and that its TroopContainer shows "trooper-2". Using Single() makes the test fail loudly if more than one overlay exists, which is preferable to picking one arbitrarily.

For the squad, the power label under "Power/Value" animates upward instead of jumping, so a single read after the click would be flaky. Instead I use EngineLoop.RunUntil with a 5-second cap until the text equals "40", and put the current text in the failure message so a mismatch is easy to diagnose. The 40 should match the two troops' summed power under the test config. I should confirm that against the config values. No production code needs to change. These are assertions only.